The plaza leaves bare, unlevelled holes wherever a building's footprint was reserved, even on cells the building never actually shaped. The square should pave and level those gaps and leave alone only the ground a building really claimed, so plazas look continuous around buildings.

Right now the plaza check rejects any cell inside a reserved footprint before it looks at the column shape at all. A footprint is only a rectangle, and a building probably does not claim every cell in it, or may not have been placed there. Those unclaimed cells are refused by the plaza and skipped by the building, so they stay as raw terrain in the middle of the square. The ownership that matters is the claim on the shape, not the rectangle. So I move the footprint test inside the branch that handles claimed shapes. A claimed cell in a footprint still returns false, which leaves the building's work untouched. A claimed cell outside every footprint, such as an already levelled yard, still becomes cobble. An unclaimed cell in a footprint now falls through to the plaza's normal levelling path.

One edge case depends on order. If the building claims its cells after the plaza has already run, the plaza could now pave cells that a building later overwrites. I need to check the generation order in the other files. A test should fix three cases inside the radius: a claimed footprint cell is rejected, an unclaimed footprint cell is treated like any open plaza cell, and a claimed non-footprint cell is paved with cobble.